The imaging code decides whether an order row is an image print by comparing the PRINT_TYPE column with a bare 0 in more than one place. Readers cannot tell what 0 means, and if the print-type codes are ever renumbered these checks would silently go wrong. The checks should name the image print type explicitly, and behaviour should stay exactly the same.

Two places in this file test `(long)in_row["PRINT_TYPE"] == 0`. One decides whether `in_src.AutoFitPrint` takes the row's AUTO_FIT_PRINT value or falls back to `AutoFitType.None`. The other, in the rotation and size calculation, decides whether `AutoFit(in_row, null).Item2` supplies the print size instead of PRINT_WIDTH and PRINT_LENGTH. Both are asking the same question, "is this an image print?", and the literal hides that. The project already has a `DBValue.ImagePrintType` enum, and its `Image` member probably corresponds to 0. So the plan is to compare against `(long)DBValue.ImagePrintType.Image` rather than add another constant or helper. The cast to long is needed because the column is unboxed as long.

The one thing I need to confirm is that `Image` really has the underlying value 0. If it does not, this stops being a rename and changes which rows get auto-fit and auto-fit sizing. Other files may still test PRINT_TYPE against raw numbers and probably deserve the same cleanup, but that is outside this file. A test should pin down two cases for both paths: an image-type row with non-zero AUTO_FIT_PRINT still auto-fits, and a non-image row still gets `AutoFitType.None` and uses its stored width and length.